Some variable names in the Unity scripts say nothing about what they hold. In the cursor script, a field called `_state` really tracks whether the left mouse button is down. Rename such variables so each one says what it means. The cursor's behaviour must not change.

Right now `Cursor.Update` reads `Input.GetMouseButton(0)` into a local called `state` and compares it with the field `_state`. When the two differ, it stores the new value and swaps `_gui.texture` between `textures[0]` and `textures[1]`. The word "state" hides the fact that this is just "left button pressed". A reader has to trace back to the input call to learn which texture index means what. Renaming the field and the local to `_pressed` and `pressed` makes the ternary read plainly: pressed picks index 1, released picks index 0.

This is a pure rename, so the logic stays exactly as it is. The field keeps its `false` initial value and the change-only texture swap. I'm not adding an enum or splitting the method, because the boolean is already the right shape. The field is private, so no other code depends on its name.

The same vague naming shows up elsewhere. In `MobclixAdapter.Update`, `orientation` and `orientation2` really mean screen orientation and device orientation, and they get the same kind of rename. A test only needs to confirm that the cursor still starts on `textures[0]`, switches to `textures[1]` while the button is held, and switches back when it is released.